The UI tests fake button presses by calling the handler method directly on the controller's GameObject with SendMessage. This covers menu Play, level taps, window Start/Close/Buy buttons, the bank and lives panels, and the metaworld buttons. A test therefore passes even when the prefab has no button wired to that handler, or when the button is missing from the screen. We want each press to go through the real on-screen button that a player would touch. A test should then fail clearly when no such button exists, so the suite checks the UI wiring and not just the handlers.

Right now every press in these tests is a direct `gameObject.SendMessage("SomeHandler")` on a controller or window: `MenuView` gets "PlayButtonClick", `LevelStartWindow` gets "StartButtonClick", the coins panel gets "BankButtonClick", the metaworld buttons get "OnClick", and so on. `Tap` fakes a level tap by sending "MouseDown" and then "MouseClick" straight to the level controller's object. None of this touches the tk2d UI item that actually carries the press in the game. The test never learns whether a `tk2dUIItem` points at that object with that method name, whether it is active, or whether input reaches it.

The root issue is that SendMessage to the handler skips the one link most likely to break silently, which is the prefab wiring. Renaming a handler, retargeting an item, or dropping a button from a prefab leaves these tests green. What I want is a helper that, given the target component and the handler name, finds the live button the prefab wires to send that handler to that object. That means a `tk2dUIItem` whose `sendMessageTarget` is the target's GameObject and whose `SendMessageOnClickMethodName` matches. The test then presses it through the existing `PlayerInput.Click` path. I'll put this in `HostFixture` as `Button(Component, string)` so every test file can share it. It asserts with a message naming the handler and the target when nothing matches, so a broken wiring reads as a test failure and not a null reference.

An alternative the code suggests is to keep SendMessage but first assert that some item is wired. That would still bypass the input path. The other option is to click by hierarchy path, as `PlayerInput.Click("SyncServer/_buttons1")` already does elsewhere. But paths are brittle and say nothing about which handler fires. Finding the item by its message wiring is what ties the press to the handler under test. I still need to check that `PlayerInput.Click` accepts a GameObject and not only a path string, and add that overload if it is missing.

There are a few edge cases. `FindObjectsOfType` returns only active objects, so a hidden button fails the lookup, which is what I want. When several windows of the same type are stacked, as with the `BuyBonusWindow` case that already picks `.Last()`, I take the last matching item so the newest instance wins. For the metaworld button whose `_collider` is disabled, the test asserts the scene stays "Map" after the press. With a real click that now reflects what the player gets and not just the handler's own guard. For `Tap`, the level's tk2d item sends MouseDown and then MouseClick, so clicking the item wired to "MouseClick" should drive both, and the comment needs to say so. A different test that simulates a drag still sends messages itself. It should send the tk2d item's own "OnMouseDown" and "OnMouseUpAsButton" rather than the controller's handlers, so that path also goes through the item.

A real click may be handled on the following frame rather than synchronously. Most calls here are already followed by `host.Run(10)`, `RunUntil`, or `Run(50)`, so they have time to settle. In the other test files, places that assert right after a press, such as the login spinner, the dev-tool `EnterAndPress`, and the tasks editor, need a short `Run(2)` added. `EnterAndPress` loses `static` to reach `_host`, and `Press` drops its unused value argument, because a click carries no payload.

The tests should pin down that each flow still reaches the same window or scene: Auth, LevelStart, Bank, Lives, Settings, Exit, MetaworldShop, and the scene transitions. Now that holds when it is driven through the wired button. A missing or misnamed wiring should fail the test with the helper's message.